The Label1, Label2, lblOut, txtSuit and txtCard control properties on the cards form have setters cluttered with null checks whose bodies are empty and do nothing. Anyone reading or maintaining the form has to stop and work out what those checks are for. The setters should just store the value, keeping the same behaviour and the same public shape for these properties.

Each of these internal virtual properties wraps a private backing field. The setter checks whether the field is non-null, does nothing, assigns the new value, then checks again and again does nothing. Neither conditional has a body, so the only real effect is the assignment. The pattern looks like scaffolding for attaching and detaching event handlers, but none of these five labels or text boxes wires any handler here. That makes the checks dead weight. I'll reduce each setter to a plain assignment to the backing field. I'm keeping the getter, the field and the internal virtual signature unchanged, so the designer code and any overrides that use these properties still compile and behave the same.

I'm leaving _btnDeal and any other controls further down alone for now. A button setter may really subscribe to or unsubscribe from a Click handler, and stripping that would break dealing. I should check whether those setters have real bodies before touching them. Since behaviour stays the same, no new test is strictly needed. It is still worth confirming that the form builds and that assigning each control through its property leaves the field holding that instance.